On the once-off deductions list, the "add multiple deductions and allowances" screen does not give a line its amount when the user picks an element whose amount kind is Formula before choosing the employee. The line should take the element's configured amount as soon as it is picked, the same way other elements fill in. Without this, users either have to retype the amount or pick the employee first, which makes bulk entry slow and prone to mistakes.

The multiple entry screen, frmMultipleDeductionsAndAllowances, shows its lines in gcSalaryOnceOff as SalaryOnceOffItemVO rows. When the user picks an element in the Element.Name cell, the row's Amount is probably filled from the HRDictionaryVO entry. For AmountKinds.Formula, though, the amount probably depends on the employee, so filling it seems to wait until an employee is set. If no employee is set yet, the line stays at zero and does not update later. I still need to find the exact branch in the element-picked handler. The fix I want is that a formula element picked on a row with no employee takes the dictionary's stored Amount as its starting value. Once an employee is chosen, the formula should still be evaluated in the usual way. Other amount kinds and rows that already have an employee should behave as they do now.

The test creates a once-off deduction called "Hala fine" of kind Formula with Amount 40. It opens the multiple entry screen from tsSalaryOnceOffIndex and waits for lines to appear. It then clears Element.Name on row 0 so that the picker resolves to "Hala fine". Finally it checks that the amounts read exactly 40 and 0, so the first line gets the amount and the second, untouched line stays at zero.